The tests for printing check too little. The item report test only checks that a report named "Barang" was opened. It never looks at the data handed to it, so it would still pass if the sales price column were missing. The receipt test loads a sale straight into the tables and calls the print routine by hand. It never proves that finishing a sale at the till prints a receipt at all. The tests should follow the real cashier path and check the figures that reach the receipt. They should also cover the print-size setting, including a size that has no receipt layout.

Today the item-report test presses the menu button, confirms the item settings form is gone, and then checks only `frmreport.frmrep.sReport` against "Barang". That proves a report was opened by name. It says nothing about the table given to it. What matters to the user is that the sales price shows up, so I want to look at the data the report receives through `Received("Barang")` and check that its columns include "hargasales". The name check becomes redundant, because `Received` is keyed on that same report name.

The receipt test, `SaleReceiptTakesItsSizeFromThePrintSetting`, writes a sale into `tbpenjualan` and `tbpenjualandetil` with raw SQL. It then loops over three `pPrint` values, calls `CetakResi` through reflection, and compares the item names. This skips the whole till: adding an item, moving to the payment panel, entering the payment, and the dialog that decides whether a kwitansi or the small receipt is printed. A break anywhere in that chain would go unnoticed. So I'm rewriting the test to drive `frmentrypenjualanbarang` the way a cashier would. I set `pPrint` to "Mini5" and open the form through `buttonItem4_Click`. I enter B1 with quantity 2 and add it with `elButton1_Click`. I switch panels through the footer button tied to `headerButton2`, type 200000 into `txtbayarbayar`, and press Enter.

The dialogs need care. I queue No and then OK, and I assert that the first prompt seen is "Cetak Lembar Kwitansi ?". Answering No should lead to the receipt sized by the setting, "Cetak Resi Penjualan Kecil 5cm". That receipt should hold exactly one row. Rather than comparing fields one at a time, I join customer name, item name, quantity, subtotal and payment into one string, "Umum Semen 2 120000 200000". A failure then shows every mismatch at once. This also checks that B1 is Semen and that the price works out to 120000 for two units, which depends on the seeded data, so that still needs a look.

I still want the other sizes covered, but I won't insert a second sale by hand. I take `idtrx` from the printed row and call `CetakResi` with it under "Standart" and then "Mini". Each time I expect a single row in "Cetak Resi Penjualan" and "Cetak Resi Penjualan Kecil" respectively. Reusing the id means all three layouts are fed by a sale the form actually saved.

The last edge case is a setting that matches no layout, for which I use "Besar". I clear `frmreport.frmrep` first and assert it stays null after the call, so no report window opens for an unknown size. Clearing it matters, because the earlier calls leave a form there and the assertion would otherwise be meaningless. Nothing outside this test file needs to change, as long as the existing helpers `Call`, `Field`, `Dialogs` and `Received` behave as the other tests already use them.